When a player comes back from a battle-server room, the room procedure always opens the race-mode list, even if they were in a room and should land back on that room's screen. Leaving the rooms for the menu also leaves the battle-room socket open. The room should reopen correctly, and leaving should disconnect.

On entry, the room procedure clears m_ExitMenu, subscribes to OpenUIFormSuccess, and opens RaceModeForm whenever the "OpenRaceModeForm" setting is set. It never looks at "OpenRoomInfoForm". The menu-side helper now leaves "OpenRoomInfoForm" unconsumed when isRoomOwner is nonzero and hands off to OnRaceModeEvent. So this procedure has to read that flag itself, reset it, and open JoinRoomForm ahead of the race-mode check. If isRoomOwner is 0, the flag is ignored here and the existing race-mode path still applies. The helper consumes the flag in that case, so it probably cannot linger.

When m_ExitMenu is set, the update changes state to ProcedureMenu, and nothing closes BattleRoomWebSocketHandle. I am adding Instance.Close() to that exit path. I am not putting it in a general leave hook, because going into a battle must keep the connection open. A test should create a room on a local BattleServer and check that RoomForm shows its name. It should then go back to the race screen and leave to the battle modes, with the room procedure exited cleanly.